When a mission refresh fails, the loading modal in the mission panel never closes, and the player is stuck behind it with no explanation. A failed refresh should close the loading modal and show the error message, so the player can keep using the game and knows what went wrong.

Right now refreshMission shows the loading modal and then refreshes the missions through a promise. Only the success branch updates hintNoMission, calls addMiisionToListView and hides the modal. Any rejection, such as a NOT_SIGNED_IN error from an expired token, goes unhandled, so the modal stays up and blocks input. I'm adding a Catch to the chain that hides the loading modal and calls ShowMessage(err.Message). That keeps the handling next to the one place that opened the modal, instead of relying on some global handler. The same gap exists in UserInfoPanel, RankingPanel and MissionCenter.sendMissionAction, and I'm fixing those too, so each spot that shows the modal also hides it on failure. I'm updating the doc comment here to say this.

A test should cover each case. It should expire the session, confirm a mission, reopen the missions panel, and then check two things: the loading modal becomes inactive, and the message modal reads "NOT_SIGNED_IN". It should also check that a ranking panel with no rankings loaded still lets the player through.